The customer and supplier reports miss records when someone searches by name in lower or mixed case. Names are stored upper-cased, but the report filter compares the search text as typed. So "ana" does not find the customer ANA, and "ltda" does not find the supplier FORNECEDOR LTDA. The customer and supplier lists already find them this way. The reports should match names the same way the lists do, whatever case the user types. Document, phone and email matching should not change. The report tests should use realistic upper-cased names and cover this.

In the report service, the customer report filters with `item.Name.Contains(query.Search.Trim())`, and the supplier report filters `TradeName` and `LegalName` with `Contains(term)`, where `term` is the trimmed search. The comparison goes through EF to the database. Since names are stored upper-cased, a lower-case search never matches. The lists probably already normalise the term, which is why the two screens disagree today.

The tests never caught this because `SeedAsync` in the report tests builds entities directly with mixed-case names like "Ana", "Bruno", "Fornecedor Ltda" and "Forn A". Those names skip whatever normalisation the real services apply on save, so the seed data does not look like production data. The seed comment still says it goes through entities because the other areas' services are not in this build yet. That reason is probably stale now, so I'll drop the sentence. I'll keep seeding through the entities but store the names the way the app stores them: "ANA", "BRUNO", "FORNECEDOR LTDA", "FORN A".

For the fix, I could lower-case both sides in the query, but that puts a function call on the column, and SQLite's built-in case folding is ASCII-only, so accented names would still misbehave. It is better to upper-case the search term once, with the same `TextNormalizer.ToUpperName` used to store names, and compare it against the stored column. That keeps the query simple and matches storage exactly, including any accent handling the normaliser does. Only name fields get the upper-cased term. Document, phone and email keep the raw trimmed term, because they are not stored upper-cased and emails in particular should not be upper-cased. In the supplier filter I'll compute `upperTerm` beside `term`. In the customer query I'll wrap only the `Name` comparison and leave the document and email clauses as they are.

On edge cases, whitespace-only searches already short-circuit through `IsNullOrWhiteSpace`, so they never reach the normaliser. Trimming happens before normalisation, so the two work together. If `ToUpperName` does more than upper-case, for example collapsing spaces, the term changes in the same way the stored name did, which is what I want. Searches that already come in upper-case behave as before.

The report tests need updating wherever they compare names. The status filter test should expect "ANA", "BRUNO" and "ANA, BRUNO" for the customer statuses, and "FORN A" for active suppliers. The customer sheet assertion should expect "Nome" to be "ANA", and the supplier sheet should expect "Razão social" to be "FORNECEDOR LTDA". Row ordering is by name, and ANA still sorts before BRUNO, so the ordering assertions keep working.

I'll also give the local `Names` helper an optional search argument that defaults to empty, so the existing calls stay unchanged. Then I'll add two cases that pin the bug down. First, "ana" over all customers should return only ANA. Second, "ltda" over all suppliers should return FORN A, because the first column shows the trade name while the match comes from the legal name. That proves the legal-name branch of the supplier filter is normalised too.